When radial regions are configured, "colour by region index" fills each areal region polygon with the wrong key colour. The area outside the radial region does not match its entry in the key. The drawing should use the same colour as the key. Add a test that pins this down.

The change I am about to make is a test. It configures a radial region of 20, runs the radial region action and zooms to extents. Then it chooses overwrite and "by region index" and samples the bitmap at world point (80, 10), which lies outside the radial region. The test expects the pixel to equal the colour of Regions[1] in the key, with full alpha. Full alpha holds only if overwrite really draws opaque, and the drawing code's comment says overwrite is carried by the brush alpha. The colour lookup is RTData.ColorArray[Regions[1].iColourIndex[0]].

The paint code in the other file currently uses Regions[k] for polygon k. It probably ignores that the region list starts with the radial regions. The spinner bound of iNumRadialRegions + iNumRegions - 1 suggests that the two share one index space. The fix offsets k by iNumRadialRegions - 1. I need to check that the clamp into ColorArray still holds, and that sublayer 0 is the current sublayer in the test.